ValidateFile in the update extension declares a local reason variable, assigns it just before each return, and then returns it. This adds noise to a short method with three early exits. It should return each result directly, with behaviour unchanged, matching cleanups elsewhere in the SDK.

ValidateFile compares the file length against newVersion.FileSize and then compares the computed hash string against newVersion.Md5Chksum. It yields WrongFileSize, WrongMD5 or None. Each branch writes the UpdateFailReason local and returns it on the next line. The local carries no state between branches and is never read otherwise, so it is pure ceremony. I'll drop the declaration and return the enum values directly. The same pattern is being removed elsewhere: temp task variables in the device channel code and a redundant alias in a BluetoothMessage equality method.

Semantics are identical. The order of checks, the early exits and the disposal of the stream through the using blocks all stay as they are. The size check still runs before the file is opened. Returning from inside the using block still disposes the stream. Existing tests for ValidateFile, or for the update flow that calls it, should still pass unchanged. Any such tests should cover a wrong size, a wrong MD5 and a matching file.